When a doctor adds a visit through Посещение › Добавить посещение, the examination form opens, but it gives no way to say where the visit took place. That place belongs to the visit of a case of illness (VISIT.VisitLocation, one of the codes 1..5), and saving the examination requires it. So the doctor cannot complete the save from this form. The form's «Посещение» tab should let the doctor choose the place from those codes and write the choice onto the visit, so the examination can be saved in one pass.

As it stands, the examination form opened for a new visit (OpenFormProcess.Run on the MEDICAL_EXAMINATION with the "doctor_examination" form) edits the examination and its tabs, but nothing on it reaches VisitLocation on the AMBULANCE_DOCTOR_INSPECTION that owns the examination. The save checks that field, so the only way through is to fill it somewhere else. The doctor is already on the «Посещение» tab when describing the visit, so that is where the choice belongs.

I want a combo box on that tab, bound like the other DbcComboBoxTbl fields on the form, that offers the five places and writes the chosen code onto the visit reached through the examination. The other path the code suggests is to fill in a default place before saving. I am not taking it, because any default would be a guess and would hide a missing answer that the save is meant to catch. A separate dialog shown at save time would also work, but it would split one visit's data across two screens. The form probably needs designer changes for the control, plus code that finds the visit from the examination (visit.MedicalExamination points back through AmbulanceEvent.DoctorVisits) and maps list positions to codes. The mapping must be the position plus one, since the codes start at 1.

There are edge cases to watch. The form may be closed through IForm.Closing(false) and then dismissed with DialogResult.Cancel. The value the doctor picked should still be on the visit at that point, so the binding has to write it when the selection changes or when the form closes. It must not wait for a successful save. The form also reads LPU_SETTINGS for the post's institution and needs a post with a speciality, so opening it without those set up probably fails before the tab is built. I still need to check how the form finds the visit when the examination belongs to a TREATMENT_EVENT, not some other kind of event.

The test builds a card with a patient, a visit inside an AKUZ.TREATMENT_EVENT, and an AKUZ.MEDICAL_EXAMINATION_MAIN whose post has the speciality "Невролог". It saves LPU_SETTINGS for the own institution first and opens the form inside the test main window with a server processor in place. In the modal handler it finds the form, sets the combo box to index 1, calls Closing(false) and cancels the dialog. Afterwards VisitLocation on the visit must equal 2. That pins down both the index-to-code mapping and the fact that the choice reaches the visit.